The narrator tutorial no longer compiles against the reworked HUD and game model. It still relies on the old first-launch tracker, the separate tutorial memory, the old localization manager, the old HUD button and menu names, the old meta weapon panel, separate drop scripts for funds and health, and several helper libraries that are being dropped. Please move the narrator onto the current HUD and game-model API so the intro, revive, multiplier, scratch-card and weapon-customization tutorials work again. The intro should start whenever a new game begins, not only on the first app launch.

The narrator still calls the older interfaces everywhere. On start it asks FirstLaunchManager whether this is the first Joystick launch before it runs the intro. It toggles objects through vp_Utility.Activate, delays the tutorial arrow with LeanTween, refreshes arrow sprites with UISpriteAnim.DrawNow, and reads progress flags from TutorialMemory.memory and the language from LocalizationManager. It also uses HUD members such as hudButton, resetButton, newBossIcon, assignWeaponIcon, newScratchCardIcon, multiplierIcon and metaGO with MetaWeaponPanelScript. The HUD now has openMenuButton, heartMenuButton, openBossCustomizationMenuButton, openWeaponCustomizationMenuButton, scratchCardButton, multiplierBar and mainMenuGO with MainMenuScript, along with the fields the tutorials need, so every one of these references has to point at the new names.

Most of this is a one-to-one swap. Activation becomes plain gameObject.SetActive. The arrow delay goes through Timing.instance.AddTimer, on the same Timing the class already uses for the hud-open frame timer, so I don't need a second scheduling library. Sprite refreshes become tk2dSpriteAnimator.Play. Progress flags move to GameModel.instance.narratorModel and the language check to GameModel.language. Whether Play shows the first frame on the spawn frame the way DrawNow did still needs a check against how the animators are set up.

The intro trigger changes on purpose. Starting on GameModel.instance.isNewGame ties the tutorial to a fresh game rather than a one-time per-device flag, so a player who starts over sees it again. The old timeout and empty-queue paths closed the bubble through hud.rightWay.Decline(). I route those through the narrator's own HideThis(0f) instead, so hiding stays inside this class and no longer depends on the right-way panel being the thing on screen.

The hud-open delegate gets simpler. Before, it checked hud.currentRunner and the thousand-dollar grant and could skip the scratch tutorial by marking it finished. That check has no counterpart on the new HUD. If the market-new item has not really been clicked yet, the menu now always closes through hud.CloseMainMenu() and the scratch card icon is highlighted. The beginner's-luck text is built by localizing the key and replacing descPattern[0] with values1.Values[0]. That only covers the first placeholder, so I should confirm the string has just one. Closing itemGotPanels now plays the second beginner's-luck line through the narrator. rightWay's button text goes through SetYesButtonText, and the delegates are renamed to rightWay's yesButtonDelegate and itemGotPanels' closeButtonDelegate.

Drops are now one StageDropItemScript with an iRewardType, so the spawn handler tells coins from hearts by RewardID.COINS and RewardID.HEARTS. I read the component twice per branch. That is harmless but could be cached. The call to ShouldGiveJoystickDescription becomes ShowHeartButton, which is the closest remaining HUD entry point. The metaWeaponPanel local in the frame timer is no longer used once closing goes through the HUD, so it can probably go. The remaining null checks in Update still depend on GetComponent<MainMenuScript>() succeeding.

A test should confirm that the intro only runs when isNewGame is true and that the heart and open-menu handlers each fire once and then unsubscribe. It should check that a coin drop during the multiplier tutorial and a heart drop each produce the right message. It should check that opening the main menu before the market item is clicked closes it and highlights the scratch card. It should also confirm the bubble hides, and the object deactivates, when the message queue runs empty.